The shuffled list view handles list updates with the names ZDataListUpdate.RemoveElements and ZDataListUpdate.InsertRange. The enum's members are being renamed, so these names need to follow. Deletions and insertions must still keep the shuffle pointers right and still be reported to listeners one element at a time.

The shuffled view switches on the incoming update kind. For the removal case it walks its pointer array, adjusts indices, and raises OnListUpdate with a count of 1 for each removed item, because removed items are generally not adjacent in shuffled order. The insertion case does the same for inserted items, which land in scattered positions. Any other kind is ignored and leaves the pointers unchanged. The enum members RemoveElements and InsertRange are being renamed to Delete and Insert, so this file has to use the new names in both case labels and in the events it forwards. Only the names change, not the logic.

A plain rename is the right move, rather than keeping aliases or mapping old names to new ones, because it keeps one vocabulary across the project. Every other switch or call that uses the old members probably needs the same update, and that still needs a look. A test should check that Delete and Insert through the shuffled view still produce correct pointers and one per-element OnListUpdate per affected item. It should also check that an unhandled update kind leaves the pointers alone.